The customer service can only search customers by name, email or phone, so screens cannot list all of a shop's customers. Add a paged listing that returns one page of a shop's customers along with the total count, so a customer list can page through them.

CustomerService already has SearchByNameAsync, which returns a List<CustomerDto>. GetCachedAsync deserializes rows from its JSON column using RefitDefaults.Json. SearchByEmailAsync is built on top of it. There is nothing that gives one page of customers together with a total count, and ICustomerService needs that for a list screen. The interface gets a GetAllAsync(shopId, page, pageSize) that returns PagedResult<CustomerDto>, which also means the interface file needs the Infrastructure.Api using.

The smallest step is to reuse SearchByNameAsync with an empty name. That probably matches every customer the search can see. I then page in memory: skip (page - 1) * pageSize, take pageSize, and set TotalCount to the full count. Paging at the query level would need a new query path, and lists at this scale don't justify it. A page number of 1 or less does not get clamped. A page past the end comes back empty but still carries the full total.

Tests should check that an empty name returns every customer, that the slice boundaries are right, and that TotalCount stays the same on every page.